Several local variables in the model import code have meaningless names such as usa, btk, gghj and bfhj. The same is true of sss, www and tts in the code that loads the revision text. Anyone maintaining the GRAMS/CAL import paths has to read each block to work out what these names refer to: a PCA sample, a constituent, the save dialog, or a PLS factor. The variables should be renamed so that each name says what the object is. Import behaviour and the dialog must stay exactly as they are.

The import code builds several kinds of object in loops, and each one is held in a local whose name says nothing. There are two places that fill pcamodel.samples. Each sets Position to i + 1, copies Name and Id from mdl.l_samplename and mdl.l_sampleid, stamps DateTime.Now, and copies one row of mdl.l_lab into Labs. In both places the variable is called usa. The constituent loop creates btk, a Constituent with Unit "%". The "Add new PLS models to project?" dialog is a Question held in gghj. The loop that turns nmdl data into factors fills a PLSFactor named bfhj. None of these names tells a reader the type or role, so the code is harder to review than it needs to be.

The fix is a rename to names that mirror the type. I will use pcaSample, constituent, question and plsFactor. I am not pulling the two identical sample-building loops into a shared helper, even though the duplication suggests one. That would change structure, and this work should stay a pure rename that anyone can check at a glance. The same applies to object initializers: they would read more neatly, but they would reorder assignments and blur the review. The outer names (mdl, nmdl, pcamodel, calc, newplsm) are left alone for now. They are scoped wider, and renaming them spreads into more code than this cleanup should touch.

I need to check each new name for collisions. Lowercase constituent next to the Constituent type is legal in C#, and inside the if block it does not shadow anything I know of. I should still check that no field or local in the enclosing method is already called constituent, question, pcaSample or plsFactor. A clash would either fail to compile or, worse, quietly bind to something else if a lambda captured it. Each variable is declared inside its loop body or if block, so its scope is small. The dialog variable is the only one used across a wider stretch: it is read after ShowDialog() for myName.Text and myID.Text. Every use in that block has to be renamed, including the Description check that keeps the "imported from" text when myID is empty.

The factor loop deserves care because its logic is dense. Selected is set when j equals nmdl.factor[i] - 1. The loop bound is nmdl.factor[0], not factor[i]. PLSSS and RMSEPX are set to 1, and B, Loadings and Weights are filled up to nmdl.nw[i]. The rename must leave every index exactly as it is. In particular, the factor[0] versus factor[i] asymmetry must not be "fixed" in passing, because that is a behavioural question outside this cleanup.

The code that reads the revision text has the same problem, so I am renaming it in the same pass. sss becomes section, www becomes paragraph, and tts becomes revisionText. It still reads the file under %UserProfile%\Alligator\Revision.txt, replaces triple tabs with double tabs, and adds the Run to fld1.

For testing, behaviour should be identical, so the check is regression rather than new assertions. Importing a PCA model should produce the same sample positions, names, ids and lab values, and the same constituents. Importing a CAL file should produce the same factors, with the same one marked Selected and the same B0 and coefficient arrays. Saving through the dialog should still apply the chosen group and description. Beyond that, a clean build and a search for any leftover old identifiers are the main checks.